When a worker house's level rises by more than one step, it does not get all its workers at once: each update adds only one worker, or two for a big house. The house should always end up with Level workers, or Level+1 if big.

Today `updateLevel` checks once whether `units.Length` is below `Level` plus one for a big house. If it is, it adds one worker, adds a second only for a big house that is still short, and calls `UnitsController.instance.CalculateWorkers`. If the level jumps by two or more, or a house starts at a high level, the count stays short until some later call. The cause is the single `if`. I'll turn it into a `while` on the same condition so one call fills the house to its target. The existing second-worker line stays inside the loop, and it is guarded by the same "still short" test, so it cannot overshoot.

The loop ends because every pass adds at least one element to `units`, and the target does not change during the call. At Level 0 nothing is added. `CalculateWorkers` now runs once per pass rather than once per call. That is probably harmless, but it is worth a look. A test should raise a normal house and a big house by several levels in one step, then check that the worker counts equal Level and Level+1.